The SolidWorks integration test helpers take the expected dimension type as a bare int, and the point helper takes its orientation as Func<object, object>. Any integer is accepted where only a dimension type belongs, so callers can pass a wrong code by mistake. The expected type should be typed as a SolidWorks dimension type, and the helpers should share one signature style.

Right now AssertPointDimensionDrivesPoints takes an int type and a Func<object, object> orientation. It then compares dim.Type2 against that int. The sibling helper AssertLinearDimensionDrivesLine already uses Func<dynamic, dynamic> for orientation but also takes an int type. So callers pass raw numbers, and nothing stops a number that is not a dimension type. I'll change both parameters to swDimensionType_e so call sites have to name the enum member. I'll also switch the point helper's orientation to Func<dynamic, dynamic> to match the line helper.

Type2 is still read as an integer, so the assertions cast with (int)type rather than casting Type2 to the enum. The expected values stay the same, only their declared type changes. The callers that pass these helpers probably need to switch from integer literals to enum members; I still need to check them. Probably also any orientation lambdas written against object. Each existing test should keep passing with the same type it checks now. If one fails, the old int literal did not match the enum member chosen for it.